WalkController can only be driven through its existing names (Gain, Phase, MoveToStance, MoveToZeroPose, MoveToNeutralLegPose). Other callers expect names like StepCount, WalkDistance, Side, myFootSide, ImmediateStand, ImmediateWalkTo, DiscreteActionStep, DiscreteActionOneCycle and DiscreteActionFullSide. Those names should work without breaking current callers.

Right now WalkController exposes the public fields Gain (a double) and Phase (a TurnSide), plus the routines MoveToStance(gain), MoveToZeroPose and MoveToNeutralLegPose. Code written against the other vocabulary cannot compile against it. Renaming the existing members would break every current caller. So I'm adding thin aliases that forward to what already exists. StepCount and WalkDistance both return Gain, and Side and myFootSide both return Phase. Why these particular names map to these members is unclear. I'm only mirroring the values, not giving them new meaning.

The aliases are get-only. Code that needs to write still goes through Gain and Phase. In this file, ImmediateWalkTo(double) and DiscreteActionFullSide(double) call MoveToStance. In the other partial, ImmediateStand and DiscreteActionStep call MoveToZeroPose, and a parameterless ImmediateWalkTo and DiscreteActionOneCycle call MoveToNeutralLegPose. The two ImmediateWalkTo overloads differ in arity, so overload resolution has no ambiguity. However, the same name lands on different poses depending on whether a gain is passed, and callers should know that.

Tests should check two things. Each property alias should track its field after the field is written. Each method alias should produce the same joint commands as the routine it forwards to.